The download-OSM-data task still imports and references types under the Valtenor namespaces. The shared libraries it depends on are now published under Brejc namespaces. This covers common commands, tasks, web, misc, the OSM library, spatial referencing, geometry and rasters. The file needs to compile against those libraries again, with no change in how it behaves. The same rename is happening across the rest of Maperitive.

This task class, DownloadOsmDataTask in Maperitive.Processing.Tasks, pulls in several Valtenor namespaces through using directives: Common.Commands, Common.Misc, Common.Tasks, Common.Web, OsmLibrary, OsmLibrary.OsmApi, SpatialReferencing, Geometry and Rasters. It also spells two types out in full. The constructor parameter is typed as Valtenor.Common.Web.IWebClientFactory, and the TaskType override returns Valtenor.Common.Tasks.TaskType. Now that the libraries live under Brejc, every one of these has to point at Brejc, or the file no longer resolves. I'm mapping each namespace one to one, keeping the same sub-paths, rather than adding aliases or shims. Other files in the commands and tasks folders are getting the same straight rename, and mixing approaches would just leave leftovers.

The fully qualified names stay fully qualified. I'm only swapping the prefix, because the explicit qualification there was probably added to avoid a clash with a same-named type elsewhere. Shortening them could bring that ambiguity back. The Karta, Maperitive and log4net usings stay as they are. There is nothing to test beyond a clean build: no logic changes. I still need to look through the rest of the file for any other qualified Valtenor reference, and across the project for stragglers.